This particle layer updater still passes its input vectors to the `Vector2D` static helpers (Subtract, Multiply, Add, Normalize, Mix) by `ref`. Several of those inputs come from `in` parameters such as `scale`, `environment` and `physicsEnvironment`, which are read-only. The vector helpers take their inputs as read-only references and write results through `out`, and the calls should match that. The file must build cleanly with the rest of the particle updaters, which are being aligned the same way. Emission placement and the physics step must give exactly the same numbers as before.

The updater calls the `Vector2D` static helpers in four places. When a particle is emitted, it places `EmitPosition` between the emitter's `Position` and `PrevPosition` using `delta`. `TransformPhysicsParameters` scales gravity and wind into the context. `StepParticle` normalizes the particle's position for the radial and tangential forces, then adds the magnetic pull and air resistance into the force vector. A later step mixes `RenderPosition` toward `BlendPosition`. Every one of these calls passes its operands with `ref`. The destinations already use `out`.

The `ref` operands are the problem. `scale` and `environment` in `TransformPhysicsParameters` are declared `in`, and `physicsEnvironment` is `in` in the step code. Their fields are read-only variables, so `ref environment.Gravity` or `ref physicsEnvironment.BlendPosition` probably does not compile, or at best compiles with a mismatch warning, depending on how the helpers declare their parameters. The sibling updaters are getting the same treatment: operands become `in` and destinations become `out`. That tells me the helpers are meant to be called as "read-only in, written out". So the smallest correct fix is to switch each operand here from `ref` to `in` and keep `out` on the results.

I don't want to copy fields into locals just to satisfy `ref`, and I don't want to add more `ref` overloads. Copying adds noise to hot per-particle code and hides the intent. Extra overloads would keep a misleading signature alive. Using `in` at the call site states that the helper only reads the operand and avoids a struct copy.

Several calls alias an input with the output. Examples are Multiply on `timeOffset` into `timeOffset`, Add on `vector` into `vector`, and Mix on `particle->RenderPosition` into itself. With `in` and `out` pointing at the same storage, the result is only correct if each helper reads both components of its inputs before it writes the output. I still need to look at the `Vector2D` implementations to confirm they compute into locals first. Normalize is called only when `Position` is non-zero, and that guard stays as it is. The other updater classes in the namespace get the same call-site edit. Some of them also have `ref` destinations that must become `out`, and any remaining updaters I have not touched yet probably need the same pass.

Tests should pin the arithmetic, not the syntax. The first is the emit interpolation case in the comment: with delta 0.25, Position (10,0) and PrevPosition (0,0), EmitPosition should be (7.5,0), and delta 0 should give Position. The second is a physics step with known gravity, wind, magnetic force and air resistance, checking that Direction and the blended RenderPosition match values recorded before the change. That step should include the aliased Add and Mix paths, so any read-after-write problem in the helpers would show up.